The code that saves and loads accounts and tenants in the Windows registry is hard to read. It uses cryptic variable names like `rK`, `trK`, `keyPath`, `keySubpath` and `s`. The registry namespace is sometimes fully qualified and sometimes not. Some temporary variables and LINQ calls do nothing. Anyone tracing how an account or tenant is written or read has to work out which key is which. I want these registry helpers cleaned up so each name says what it holds. Behaviour and the stored registry layout must stay exactly the same.

Today the upsert path opens the server-level key under the current user and deletes any existing subtree for the user name. It then creates a fresh subkey for the account and writes AccessToken, both expiration values, RefreshToken, ServerUrl, UserName and IsDefault into it. Inside the tenant loop it creates one subkey per tenant, named by AccountIdentifier, and writes AccountName, AccountIdentifier, IsPrimary and DriveLetter. The account key is called `rK` and the tenant key `trK`. Those two names differ by one letter yet point at different levels of the hierarchy, which is the main source of confusion. I'll rename them to `accountKey` and `tenantKey` so each line shows which level it writes to.

On the read side, the account loop reads AccessTokenExpirationUtcDateTime into a local first and assigns it to the DTO a few lines later. Nothing else uses that local, so I'll fold the cast straight into the object initializer next to the other `GetValue` calls. This moves the read from before the initializer into it. The registry reads have no side effects, so the order doesn't matter. The cleanup routine calls `GetSubKeyNames().Select(k => k).ToList()`. The identity projection adds nothing, so `ToList()` alone gives the same list. I still want a materialized copy, because the loop deletes subkeys from the same key while iterating.

A second registry reader for access tokens has the same problem in a smaller space. It uses `keyPath`, `keySubpath` and a path string called `s`, and it fully qualifies `Microsoft.Win32.Registry` even though the short form should resolve there. That file probably already imports the namespace; I need to confirm this before dropping the prefix. I'll rename them to `baseKey`, `subKey` and `subKeyPath` and use `Registry.CurrentUser` directly, matching the account storage code.

I'm deliberately limiting this to local names and no-op expressions. The DTO property `AccessTokeExpirationUtcDateTime` is misspelled. Renaming it would touch every consumer, so it belongs in a separate change. The registry value names stay untouched: "AccessToken", "AccessTokenExpirationUtcDateTime", "IsDefault" and the rest. Changing any of them would orphan data that existing installs have already written. The same goes for writing IsDefault and IsPrimary with `RegistryValueKind.String`. That may look odd for booleans, but the readers such as `GetRegistryBoolValue` probably depend on it, so it stays.

The edge cases are about keeping behaviour identical. Disposal must not change, so the renamed keys keep their `using var` declarations and still close at the same scope ends. In the tenant loop, `tenantKey` is still created and disposed once per iteration. The isDefault logic is unchanged. The first account becomes default, and later ones inherit `currentAccount?.IsDefault ?? false`. Drive letter assignment also still reuses the current tenant's letter or picks the next free one.

For tests, the useful check is a round trip against the real layout. Upsert an account with a couple of tenants, then read accounts back. Assert that every stored field comes back equal, including the access token expiration string that moved into the initializer, the IsDefault flag and each tenant's drive letter. A second test should run the cleanup path on a key with several subkeys and confirm none remain. That checks the simplified `ToList()` still gives a stable snapshot while deleting. The access token reader should return the same entries as before for a seeded set of subkeys.